When the unit edit screen cancels, it puts the character's hair, eye, eyebrow, nose, ear, mouth and skin back from a saved snapshot. That snapshot is not stored as plain integers, so every restore has to cast. I want the snapshot stored as integers, so the restore reads directly and a wrong type shows up when compiling instead of at runtime.

The revert method copies seven slots of `m_OldCharaParam` back into `m_NowCharaParam` by index. Hair is 0, eye 1, eyebro 2, nose 3, ear 4, mouth 5 and skin 6. It casts each slot with `(int)`, then calls `SetModelPartsAll()` to rebuild the model. Per its comment, it leaves the button labels alone. The cast means the snapshot's element type is not int. Probably it is a loose container or a different numeric type. If it is boxed, a slot holding anything other than an int only fails at runtime, when the player cancels.

I'll change the declaration of `m_OldCharaParam` to an integer collection, and also the code that fills it when the screen opens. Once those store ints, the casts here can go. Keeping the casts over a typed store would just hide mismatches. The fill order must still match the seven indices used here. A test should open the edit screen, change every part, cancel, and check that all seven fields and the rebuilt model match the values from when the screen opened.